The add-in's self-update can leave a user with a broken install and a misleading message. If the new DLL cannot be copied or moved into place after the current one has been renamed to a backup, the add-in is left with no DLL at its normal location. Failures while putting the deployment or manifest files in place are silently ignored, and the user is still told "Update Successful!". The version check should also fetch the update XML over https. The wanted outcome: a failed DLL swap leaves the old DLL usable, and the user is told the update did not complete.

Right now the update routine renames the current DLL (strOld) to strBackup. Once strOld no longer exists, it either copies strNewDLL over it (when bLocal is true) or moves it. Nothing guards that step, so if the copy or move throws, the backup stays under its other name and the add-in has no DLL where Outlook expects one. Further on, each of the four places that put the deployment or manifest files in place has an empty catch. The routine then always ends with the "Update Successful!" message and asks the user to restart Outlook, even when some of those steps failed.

For the DLL swap, I'll wrap the copy/move in a try. On failure I move strBackup back to strOld and rethrow. Rethrowing matters: the rest of the branch sets file ACLs on strOld and goes on to the manifests, and none of that should run after a failed swap. Whatever already handles exceptions further up should report the failure. I still need to check how that outer handler presents it. One edge case: if the move back also throws, the user only sees the restore error, not the original one. That is worth knowing but doesn't change this fix.

For the manifests, I don't want to take out the catches and let the first failure escape. That would skip the remaining manifest steps and behave differently from today. Instead I'll keep the catches and set a local bManifestFailed flag in each of the four. At the end, the flag picks one of two messages. If it is set, the user sees "Unable to put the new deployment or manifest file in place." followed by "Update not completed." Otherwise the current success text stays. This message does not undo the DLL swap, which by then has already happened. The routine doesn't claim it does; it only stops reporting success. Changing strURL from http to https is a one-line edit. It assumes the update host serves the same XML over https, which is worth confirming.

A test should simulate the new DLL copy/move failing. It should then check that strOld exists again with the original contents, that no backup file is left behind, and that the exception still propagates. A second test should make one manifest step throw and check that the "Update not completed" message appears instead of the success message.